On Mono, the grid screens that load a table into the DataGridView fail. The day-totals list (日計) and the monthly reports do not show their rows. Building printer settings also breaks when no printer is selected in the combo box. These screens should display and print without errors on Mono as well as .NET.

The loader fills the DataSet through a SqlDataAdapter and then sets DGV.DataSource to the filled table. On Mono the grid fails to rebind while its columns are auto-sizing themselves. So before assigning the new data source I set DGV.AutoSizeColumnsMode to None. I could instead catch and retry, or defer the binding, but turning auto-size off right before the bind is the smallest fix. Widths that callers read afterwards may differ, so the width-copy loop in 会計 needs checking, and probably its bound too. 会計 should also call NikkeiToDGV after Data日計 is shown, not before.

The printer-settings helper assigns prnName.SelectedItem directly. With nothing selected that sets a Nothing printer name, so I guard on SelectedIndex >= 0 and otherwise keep the default printer. Tests should check the 日計 row for today against the journal sum, and the 月報 assistant share.